The skill that speeds up cool-downs breaks when the unit list holds an empty entry: it should skip missing units and still list only the other units that were cooling down. Code in this class also needs a way to walk only the bomb pieces on the board.

Right now the speed-up loop checks only `unit != u && unit.coolDownCount > 0` before collecting a unit. A null entry passes the first test, because it differs from the caster, and then fails when `coolDownCount` is read. I'll put a null check first so the short-circuit never touches the missing unit. With Unity's overloaded equality, that check probably also catches destroyed units, which is what I want here. The comment about collecting before the speed-up stays true, and the caster is still advanced further down, so I'll leave the rest of the method alone. A test should place an empty slot among the units and assert two things: the event lists only the other units whose cool-down count was above zero, and the caster is still sped up.

For bombs, I'll add a small nested generator, built like the ones added to PuzzleController and GameParam. It yields only the pieces from `Piece.FindAll()` whose `isBomb` is set, in the order `FindAll()` returns them. That fits the board code, which already filters pieces with `foreach`. It needs `CompilerGenerated` for `GenericGenerator` and `System.Collections.Generic` for `IEnumerator<Piece>`. The comment points at `Piece.BombPieceGenerator`, which should probably get a look so the two agree. A test should check that only bomb pieces come back, in `FindAll()` order, and that a board with no bombs yields nothing.